Two bugs in room handling. First, D rooms compute their end point in the wrong place. The room's own transform gets applied twice, so the exit lands far off whenever the room is not at the origin, and whatever is chained after it is misplaced. Second, when a player first enters a room that is not yet in the room list, the player's current room index briefly takes the room's stale index. Both the end point and the index should be correct immediately.

For D rooms the end direction is built from the world positions of the "END L" and "END R" children. The existing comment admits that the result is still passed through TransformPoint afterwards. The room's offset and rotation are therefore applied twice. The other room types build endDir in room-relative terms, so the fix is to average the markers' localPosition values. I could instead drop the TransformPoint for D alone, but that would special-case the shared path, so I prefer to keep the input consistent. This assumes END L and END R are direct children, which is what transform.Find implies. The spawner's read of the SIDEWALL END markers does a similar round trip through TransformPoint and localPosition, and it should simply use world position. A test should assert that a D room's endPos is its position plus Vector2.down * 10. It should also check that the side wall of a CBOTTOM under a CTOP sits one past the CTOP's END L.

In the trigger handler, p.currentRoomIndex is assigned before the first-entry block sets roomIndex from GameManager.roomList.Count. A player entering an unlisted room therefore picks up the old value. Moving the assignment after that block fixes it. Rooms that are already listed are unaffected, and the vertRoomsOccupied handling stays where it is.